Several game test classes each carry their own small helper for looking up the menu stack: one returns the topmost menu, another the topmost menu of a given type. The copies use different names for the same thing; one calls the topmost menu "Top" while another uses "Top" for the typed search. Many assertions also spell out the full menu-manager call inline. The tests should share one way to ask "what menu is on top" and "what is the newest menu of this type", so they read consistently and a fix to the lookup applies everywhere.

Right now the live tests define a private generic Top<T> that filters CGame.m_MenuMgr.GetMenus() with OfType<T>() and takes LastOrDefault(). The studio and save tests each define a private Last() that returns GetMenus().Last(). Another game test class defines a parameterless Top() that does exactly the same as those Last() helpers. On top of that, many WaitFor conditions in the live tests write CGame.m_MenuMgr.GetMenus().Last() in full, often twice in one lambda, to check the top menu's type and then its MenuState.

Nothing here is broken. The trouble is that the same two lookups exist four times under names that disagree. "Top" means "topmost of type T" in one class and simply "topmost" in another. Someone moving an assertion between classes would get a different meaning from the same name. The inline spellings also make the WaitFor lines long and hard to scan.

I want both lookups to live once, on CTestGame, which every one of these classes already uses for Press, WaitFor, Run and Frames. That makes it the natural shared home. I'll expose CTestGame.Last() for the topmost menu and CTestGame.Top<T>() for the newest menu of type T. Their bodies stay exactly as the private ones are now, so Last() still throws on an empty stack and Top<T>() still returns null when no menu of that type exists. The callers depend on that difference. For example, the live tests guard with a null check before reading Top<CMenuChooseController>().MenuState, and Assert.NotNull(Top<...>()) relies on the null result. I'll call the untyped one Last rather than Top because it matches what the studio and save tests already say. It also leaves Top free for the typed search. The parameterless Top() in the other game test class gets renamed at its call sites to Last(), including the Assert.IsType<CMenuLogo> check inside RunInGame.

I could instead leave each class's helper in place and rename them for consistency. That still keeps four copies. I could also hang the helpers off the menu manager itself, but these lookups are test conveniences, and I'd rather not widen the game's own API for them. Putting them on CTestGame keeps the change inside the test project.

The rest is mechanical. I remove the private helpers from the live, studio and save test classes and from the logo/main-menu class. Then I replace every Top<T>(), Last() and Top() call, and every inline GetMenus().Last(), with the shared forms. That covers the casts too, such as (CMenuHowToStudio) and (CMenuStudio), and CLiveTests.Field reading m_aFiles off the file manager. I'll leave the expressions that do something different as they are: the OfType<CMenuStudio>().Any() check in the studio setup, and the Assert.Contains and OfType<CMenuMain>().Single() lines that look at the whole list. The helpers are also called from inside WaitFor lambdas and RunInGame, so the shared versions must not add any caching or state. Each call should read the menu list fresh, just as the old ones did.

No new test is needed for the helpers themselves. The existing flows are the check. Joining and choosing instruments, the pause and how-to pages, quitting back to the main menu, the studio tracks menu, save/load/delete, and the logo-to-exit-box path should all build and pass with the same results as before. That confirms the shared lookups behave like the private copies they replace.